The second configuration handler reports success when it should not. When the settings file exists but cannot be read, a write still saves, so the settings that could not be read are lost. Writes, Clear and storing the cache return true even when the file could not be written. A name with spaces that is written now no longer matches once the file is read back. Reading an unknown type name returns true with a null type. Every operation should report failure honestly, and settings that could not be read should not be overwritten by accident.

Today ReadConfigData returns an empty list whenever reading goes wrong. That covers a missing file, but it also covers a file that exists and cannot be opened, and a file whose reading throws partway through. Callers cannot tell these cases apart. In uncached mode, Write reads the file, gets an empty or partial list, adds one item and writes the file back. The unread settings are silently replaced. WriteConfigData returns void and swallows its exceptions, so Clear, Write and the cache-storing method all return true no matter what happened on disk.

I want ReadConfigData to keep returning an empty list for a missing file, because callers add to it, and to return null when the file is there but opening or reading fails. Write then refuses to act when config is null. The comment on the constructor should say the same thing: in cached mode an unreadable file leaves no cache, and writes fail until Clear starts a new one.

Clear currently calls m_cached_config.Clear(). With a null cache that would throw, so it assigns a fresh list instead. That makes Clear the deliberate way to recover from an unreadable file: the user chooses to discard it. WriteConfigData becomes bool, true only after the flush and close succeed, and false for a null list or a caught exception. Clear, uncached Write and the cache-storing method return that value instead of a fixed true. I still need to check that the read functions and any other caller of ReadConfigData or m_cached_config cope with null rather than dereferencing it.

The name mismatch comes from parsing, which strips spaces from names, while the cConfigData(name, value) constructor keeps them. I could strip spaces inside Write alone, but other paths build items through the constructor too. Stripping in the constructor keeps every stored name in the same form as a parsed one. SearchLine also gets a name straight from callers, so it strips spaces from search_name before comparing. The match stays case sensitive, and invalid raw lines are still never found. The old warning comment in Write then describes a problem that no longer exists, so it goes.

For type reading, Type.GetType without the throw flag returns null for an unknown name, and the method then returns true with a null item. Passing true for throwOnError makes the existing catch produce false and leave item untouched. I apply this to both the plain form and the form with an assembly name. The older handler is getting matching honesty fixes for read and write errors, so both handlers will tell the truth the same way.

Tests should pin down several things. First, a name containing spaces, once written, is found by the read functions after a reload. Second, with the file locked against reading, Write returns false and the file's contents are unchanged; this holds in uncached mode and in cached mode, and in cached mode storing the cache also returns false. Third, Clear in that state starts empty and returns true once the file is writable. Fourth, a failed write, such as to a read-only file, makes uncached Write, Clear and the cache store return false. Fifth, an unknown type name returns false and keeps the caller's item. Sixth, a missing file still allows Write to create it.